Tapping a rewarded-video button when no rewarded ad is loaded, or when ads are switched off in settings, leaves the game frozen with time stopped. The game should keep running normally, award nothing, and throw nothing. Otherwise players get stuck on screens such as game over.

Today ShowRewarded in MonetizationManager sets Time.timeScale to 0 right away and records the reward type and the clicked button. It does this before checking anything. When no rewarded ad is loaded, the fallback branch only logs "No rewarded loaded to display" and requests another video, so time stays at 0. With ActivateAds false the method still runs the same path, and the ready-check property also never looks at ActivateAds. I'll return early from ShowRewarded when ads are off and make the ready property report false in that case. In the no-ad branch I'll set timeScale back to 1. I could instead move the pause to after the ad is confirmed, but that would change the ordering for the real-ad path, which relies on it.

The test should cover both cases. With ads on but nothing loaded, calling ShowRewardedVideo("startreward") leaves timeScale at 1. With ads off, after the session ends in game over, the same call leaves the state at GAME_OVER, timeScale at 1, money at 0, and Host.Exceptions empty.